The `SetValue` helper that fills a `WebLog` entry spells its field-name parameter "fileds" in the signature, its doc comment and its inline comments. The misspelling makes the code harder to read and search. The parameter should be spelled "fields" throughout, and the behaviour should stay exactly as it is.

`SetValue(WebLog log, string[] fileds, string[] values)` runs once over `fileds`. For each index it looks up a setter in `setMethods` by field name and passes it the log, the name and `values[i]`. The name "fileds" is a typo for "fields". It appears in the XML param tag, the signature, the loop bound, the indexer and the comment about pairing by index. I am renaming it everywhere in this method so the docs and the code agree. Leaving the comments on the old spelling would only confuse the next reader.

This is a pure rename, so nothing about the behaviour should change. The lazy `InitSetMethods` call, the requirement that `values` is at least as long as the field array, and the `KeyNotFoundException` on an unmapped header all stay as they are. Callers pass the argument by position, probably, so they need no edit. Any caller using a named argument `fileds:` would break, though, and I still need to search for that. A test only needs to confirm that a known header and value still populate the log as before.